Method parameters saved to a file only load back correctly when the machine's number format is the one they were saved under. On a system that uses a comma as the decimal separator, a value like 1.5 is written as "1,5". That breaks the comma-separated line, so the loaded values end up in the wrong fields or are dropped. A file saved on one machine also cannot be reliably opened on another with different regional settings. The saved text format should be the same on every machine, so that parameters round-trip under any regional setting and files can be shared.

When saving, the code joins TimeA, TimeB, WidthT, Slope, Drift and MinArea with string concatenation, which formats each float with the current culture. It then adds DtcNegtive, Lock, Tail and Hold, all separated by commas. When loading, it splits the line and requires at least 10 items. It reads the first six with float.TryParse, again in the current culture, and the next ones with bool.TryParse. The existing comment admits this only works under a matching number format. The worse problem is that the field separator is also a comma. Under a comma-decimal culture, each fractional value becomes two items, so every later field shifts. The length check does not catch it, because there are more items than expected, not fewer.

I want to make the float text independent of culture on both sides. I will use CultureInfo.InvariantCulture when formatting and when parsing, and pass NumberStyles.Float to TryParse because it accepts what invariant ToString produces, including exponent notation. Changing the field separator would not fix the problem that a file written under one culture is read under another. It would also break files already saved under dot-decimal cultures. Those files keep loading as before. The bool fields need no change, since their True/False text does not depend on culture. I will add a using for System.Globalization and update the comment so it describes the new behaviour.

Files already written under a comma-decimal culture stay misaligned. This change cannot recover them, and whether that matters probably needs a look. A test should set the current culture to one with a comma decimal separator, such as de-DE. It should save parameters with fractional values, load them back, and check that every field matches. It should also check that a dot-decimal line parses the same under both de-DE and en-US.